When a grid run hits a fault inside the pump driver worker, the run is treated as finished and nothing is logged or shown, so the user thinks it worked. In parallel mode a step that throws is tried again on every pass and the driver never ends. An unknown special command, such as VERIFI, also stalls a parallel run instead of being skipped the way a sequential run skips it. Faults should be logged and reported, and runs should end cleanly.

In sequentialPumpDriverWorker_RunWorkerCompleted I ignore e.Error. I set IsBusy false and IsFinished true and dispose the worker, so an exception looks like a normal end. parallelPumpDriverWorker_RunWorkerCompleted also ignores e.Error, and on purpose it leaves IsFinished alone, because only the DoWork paths set it. A step that throws therefore never marks the driver finished, and the next pass hits the same throw. I'll add one helper for both handlers that logs the message and stack trace through ErrorLogger. It shows a generic "unexpected error" box, using BeginInvoke on m_mainForm, since the handler may not run on the UI thread. In the parallel handler I'll also set IsFinished on error. Retrying cannot help a deterministic fault, and ending this one driver is better than spinning.

In the parallel special-command branch, ProcessSpecialCommand probably leaves an unrecognised command incomplete, so the driver keeps stopping on it. I'll set trans.Completed after the call, which matches how a sequential run passes over it. The dispatcher side must also change so that a run without looping fires AllDriversFinishedEvent only once. Tests should check three things. A bad LOOP row in a sequential run brings up the error box. A parallel run with a trailing VERIFI row finishes, fires the event exactly once, and leaves that row's status blank.